The code that attaches a choice list to a custom property uses leftover names like "svAttrib" and "articleAttributes" that say nothing about their purpose. Rename these locals to describe what they hold, and drop needless intermediates, so the setup is easier to read. Behaviour must not change.

When `choice` is not null, the block wraps it in a `CustomPropertyTypeChoice.CustomPropertyTypeChoiceAttributeList`. It adds that to an `ArrayList`, converts the list to an `Attribute[]` through a temporary `res`, and assigns a new `AttributeCollection` to `Attributes`. The names `svAttrib` and `articleAttributes` read like they were copied from some unrelated context, so I'll rename them to `choiceAttribute` and `attributes`. I'll also fold the `res` temporary into the `AttributeCollection` constructor call.

I could go further and replace the `ArrayList` with an array initializer holding the single attribute. For now I'm keeping the same list and cast, so the resulting collection is built the same way. When `choice` is null, `Attributes` is still left untouched. Since nothing observable changes, existing tests should still pass. A quick check should confirm that a property with a choice list exposes exactly one `CustomPropertyTypeChoiceAttributeList` in `Attributes`.